The SWIG-style C# wrappers in the CATGMModelInterfaces bindings hold the native pointer they pass to P/Invoke in a local named `vtr`. In GetRay there is also `vtr_org`. These names say nothing about what they hold. In GetRay the point handle goes by reference and gets compared afterward, so the vague names make it hard to see which value is the caller's original point and which may have been replaced by native code. The locals should get descriptive names in SetRay and GetRay, and in the sibling wrappers for surface parameters and transforms. Behaviour must stay exactly the same.

SetRay takes the handle of `iViewPoint` through `CATMathPoint.getCPtr(...).Handle`, stores it in `vtr` and passes it to `CATICGMPickAlongRay_SetRay` along with the direction. GetRay also starts from the handle of `oViewPoint` and keeps a copy in `vtr_org`. It then passes `vtr` by `ref` to `CATICGMPickAlongRay_GetRay`. Afterward, if `vtr != vtr_org`, it wraps the returned pointer in a new `CATMathPoint` with ownership false. The comments already explain this: the wrapper never frees a replaced native point, and a null `oViewPoint` sends in a zero pointer, so any point that comes back arrives as a new wrapper. The logic is fine. The only problem is that `vtr` and `vtr_org` hide that the first is the view point pointer that may get replaced and the second is the caller's original.

I plan to rename them to `viewPointPtr` and `originalViewPointPtr`, and use the same kind of name in the related wrappers: `pointPtr` for the `CATSurParam` handle in SetSurParam, and `transformPtr` for the `CATMathTransformation` handle in AddBody and AddBodies. I considered inlining the `getCPtr(...).Handle` call into the P/Invoke argument. That works for the by-value cases. GetRay, though, needs a named local it can pass by `ref` and compare afterward, so a named variable stays, and keeping the same pattern everywhere makes it consistent. I am leaving `oViewPoint_ptr` alone. It is a small intermediate, and it already reads clearly.

This is a pure rename. The comparison, the ownership flag, the pending-exception check and the argument order stay the same. The null-point path still sends a zero handle. I need to make sure every use inside each try and finally block is renamed, or the build fails. The other generated files that use `vtr` probably need a look too. Existing behaviour is the thing to check: GetRay should still give a fresh non-owning wrapper when native code returns a different pointer and leave `oViewPoint` untouched when it returns the same one. The SetRay, SetSurParam and AddBody/AddBodies calls should still accept null arguments.